When page scripts trigger entering or leaving assignment generation, doShengCheng and doExitShengCheng run on a non-UI thread. Only the tab-state setup switches to the UI thread, so any control work these methods do, now or later, can fail with cross-thread errors. Both entry points should run entirely on the UI thread.

Today doShengCheng and doExitShengCheng are called by page scripts off the UI thread. They go straight to InitBtnState, and InitBtnState checks InvokeRequired and re-invokes itself through a JsToFormParamCallBack1int delegate. That handles InitBtnState's own work, but anything else in the two public methods still runs on the script thread. doShengCheng relies on btnFerence_Click picking the page from type, and both methods touch tab controls. I plan to move the switch to the entry points: each checks this.InvokeRequired, calls itself through Invoke with the matching delegate (JsToFormParamCallBack for the parameterless method, JsToFormParamCallBack1int with type for the other), and returns.

I'm keeping the guard inside InitBtnState for any other callers that may reach it off the UI thread. Called from the UI thread it does nothing, so the only change there is updating its comment to say the script-facing methods already run on the UI thread. I'm using Invoke instead of BeginInvoke so the script call still blocks until the work is done, as it effectively did before. A test should call both methods from a background thread and check that the tab state changes with no cross-thread exception, and that the type passed in arrives unchanged.